The admin edit controls use `new Guid()` throughout as the "no id" sentinel. It marks an unsaved item, a missing parent model, the "<None>" entry in combo boxes, a cleared configuration or upgrade target, and a navigation to a new or empty item. The code works, but `new Guid()` reads like it might produce a fresh unique id, which misleads anyone reading or changing these controls. I want every one of these sentinel uses to state plainly that they mean the empty Guid. Behaviour, stored values and navigation must stay exactly the same.

In the firmware edit control, `IsNewItem` compares `ActiveItemId` with `new Guid()`. The `ActiveItemId` and `ModelId` getters return `new Guid()` when their hidden fields are empty. `Page_Load` only copies `ItemId` and `ParentId` into the hidden fields when they differ from `new Guid()`, and it calls `bindItem` only when `ActiveItemId` differs from it. `bindLists` inserts a "<None>" item whose value is `(new Guid()).ToString()` into both `ddConfiguration` and `ddFirmware`. It preselects a configuration or upgrade target only when `fi.ConfigurationId` or `fi.UpgardeTo` is not `new Guid()`. It also drops the firmware itself from its own upgrade list only when `fwi.FirmwareId` is not `new Guid()`. `SaveItem` writes `new Guid()` back into `ConfigurationId` and `UpgardeTo` when index 0 is selected.

Nothing here is broken. `new Guid()` on the struct is the all-zero value, the same as `Guid.Empty`. The problem is that the comments already call this "the empty Guid" while the code spells it as a constructor call. That constructor call looks a lot like `Guid.NewGuid()`, which returns a random value. A reader can easily take one for the other, and someone "fixing" it could quietly break every new-item check. So I am replacing each sentinel use with `Guid.Empty`, which says what the comments say.

I considered a shared helper such as an `IsEmpty` extension, or a project-level constant for "no id". That would add a name every reader has to look up, and the framework already provides a well-known one. A simple substitution also keeps the change mechanical and easy to review. I am leaving `new Guid(hfItemId.Value)` and `new Guid(ddConfiguration.SelectedValue)` alone, because those really do parse a string into a Guid.

Equality is the case I have to be sure of. Guid is a value type and `==` compares values, so `ActiveItemId == Guid.Empty` behaves exactly like the old comparison. The "<None>" item's value string stays the all-zero form. Hidden fields that already hold that string from an earlier postback still parse back to `Guid.Empty`, so `IsNewItem` still reports true. Because the combo box values are unchanged, `FindItemByValue` lookups and saved records come out identical.

The same pattern exists in sibling controls, and I should change them together so the admin area reads consistently. The model edit control has the same `IsNewItem` and `ActiveItemId` logic. It also calls `bindLists` with an empty id, inserts its own "<None>" configuration entry, and raises an "eFirmware" navigation with an empty item id. The group list uses the pattern for its configuration check and its "eGroup" Add navigation. The subnet list uses it in the "eSubnets" navigation after a delete and the "eSubnet" Add navigation. Other controls probably do the same, so I will search the project for `new Guid()` with no arguments and convert every occurrence that means "no id".

A test should pin down that behaviour does not move. With an empty hidden field, `ActiveItemId` is `Guid.Empty` and `IsNewItem` is true. Setting a real id makes `IsNewItem` false. The "<None>" entry's value equals `Guid.Empty.ToString()`. Saving with index 0 selected stores `Guid.Empty` for both `ConfigurationId` and `UpgardeTo`. The Add actions navigate with a `Guid.Empty` item id.